Two problems affect review open spaces. Asking for the review folder location returns a meaningless object description instead of a usable URL. Removing participants from a review's open space also stops at the first user that fails, so everyone after that keeps access. The call should return the folder's absolute URL. Removal should attempt every user, and when any removal fails it should be logged.

GetReviewFolder ensures the review folder exists, then returns reviewFolder.ToString(). On a CSOM client object that yields the type name, not a location, which the existing comment already admits. The folder exposes ServerRelativeUrl and the web has Url. I combine them with a Uri built from web.Url plus the server-relative path to get an absolute URL. A relative Uri with a leading slash replaces the web's path instead of appending to it, which suits a server-relative value. I should confirm that ServerRelativeUrl and web.Url are loaded before they are read, probably inside EnsureReviewFolder or GetWeb. Otherwise this throws a property-not-initialized exception.

RemoveUsersFromFolder catches an exception per principal, logs it at Debug, and returns false right away. Every later principal is left in place, and the caller ignores the result anyway. I keep the bool return but track a success flag, so the loop continues after a failure and reports false at the end. The caller then logs a warning that includes reviewId. I don't throw, because a partial removal shouldn't abort the whole operation. Tests should check that a failure on the first user still removes the others and returns false, that an empty list returns true, and that the URL returned is absolute and ends with the folder path.